Several toolbar methods close a caller's batch update on the MainToolbarsManager. When a caller has already started an update and then calls one of these methods, the toolbars manager leaves the updating state as soon as the method returns. The caller's remaining work then runs outside the batch. Each method should end only an update it started itself, so the caller's batch stays open until the caller ends it.

Each of these methods checks IsUpdating at the start and calls BeginUpdate only when no update is running. The finally block checks IsUpdating again, though, and calls EndUpdate whenever an update is running. So if the caller already opened a batch, the method skips BeginUpdate but still calls EndUpdate on the way out, closing the caller's batch early. The existing comment even admits this. The cause is the asymmetry: the start decision and the end decision are made separately, from state that belongs partly to someone else.

My fix is to read IsUpdating once, before the try, and store whether this method began the update. The finally block then calls EndUpdate only when that stored value is true. I prefer this to tracking a nesting count, because the manager already decides whether an update is running and these methods just need to pair their own calls. The early return for an unknown toolbar and the return in the catch both still go through finally, so the method's own update is still closed on every exit path. The same pattern exists in the AddTool method in another file and in UpdateDocumentUI, CategoryAddTools and the image/tool-data method, so they change together. A test should open a batch, call each method, and check that IsUpdating is still true afterwards. It should also check that with no outer batch, IsUpdating is false after both normal and exceptional exits.